When a goal finishes, the announcement is built from the same object type that is used for in-progress goal updates. Goal-finished events should carry their own payload type, so that finished-goal templates and progress templates stay separate and each is clearly identifiable.

In the goal-finished handler, ConnectionHandler raises a message and then builds a GoalProgress<string, string, int> from bfi(e), a bes-formatted string around bfj(e), and bfl(e). It passes that object to TemplateFormatter.Format together with the GoalFinished event string. Reusing the progress type here means a finished goal looks exactly like an ongoing one to the formatter and to anything that inspects the argument. That makes it hard to give finished-goal placeholders their own meaning. I want a dedicated finished payload type with the same three generic parameters and the same constructor arguments, so nothing else in this method needs to change.

The new type has to be defined elsewhere. It probably needs to expose the same members the formatter reads from GoalProgress, or existing GoalFinished templates will stop resolving their placeholders. I should check how TemplateFormatter looks up properties and check any settings or help text that document the placeholders. A test should confirm that a GoalFinished template rendered from this handler produces the same text as before.